Several test suites each carry their own private mouse-drag helper, and they do not agree on coordinates. The growth scene tests drag in GUI pixels taken from control rects. The sketch tests drag in screen pixels with y counted from the bottom, so every call there flips y by hand and is easy to get wrong. Test writers should have one shared left-button drag in the common test engine, using GUI coordinates (y from the top) throughout. It should take the mouse down at the start point, move over ten frames and release at the end point, so that scene tests read the same way.

Today the growth scene tests define a static Drag(Vector2 from, Vector2 to) of their own. It calls Mouse(from, true), steps through Vector2.Lerp at i/10 for i from 1 to 10 with the button held, and finishes with Mouse(to, false). Supply, the camera rotation and zoom test and the rotation limit test all go through it. Their points come from Find(...).rect, At(...) or fixed vectors, so I take them to be GUI coordinates. I still need to check how Mouse converts them and whether it advances a frame. The sketch tests have a second Drag with four floats in screen space, y from the bottom, and they call Host directly. So there are two helpers with different conventions, and a new scene would probably get a third.

I want one Drag in Engine that takes GUI pixels, y from the top, because that is what rects and control centres already give. It presses button 0, sets the position at eleven lerp steps (i from 0 to 10) with a Host.Frame after each, converting with Screen.height - y, then releases and runs one more frame. I could promote the growth version instead. It depends on the local Mouse helper, though, so it cannot move into Engine as it is. Keeping the sketch version's screen-space signature would push the y flip onto every GUI-based caller.

In this file the change is small. I delete the local Drag and point every call to Engine.Drag, leaving the arguments alone because they are already in GUI space. The sketch tests need their coordinates rewritten to match. Drags that stayed at y 320 now use GUI 400 and expect the same pixels, which only holds on a screen of the height the tests already assume, so I need to confirm that. The palette drag now passes palette.center directly instead of flipping it. The rubber stroke now runs from the top down in GUI terms.

The existing assertions are the check. Slider supply lands where the track math puts it, a free drag rotates the camera within 20 to 90 degrees, zoom mode ends between 15 and 19, and dragging from vitamineIconLow leaves rotation unchanged. The limit test still clamps to 20 and 10. The step count stays the same here, because the first position frame already came with the button down, though the camera tests are where a change in feel would show.